The score sheets screen (frm_OSS) draws its layout from integer offsets and spacings that are declared but never given values, so they start at zero and the layout collapses. The sheets should open with sensible default geometry so they render and print correctly.

In this partial class of frm_OSS, the layout fields X1, Y1, X2, X3, X5, X6, Y2 through Y5, YCL, Z1 and Z3 are declared as plain Integers with no initial value. That means they are zero at construction. If nothing assigns them before the sheet is laid out, every offset and spacing that uses them is zero and the controls stack on top of one another. The same problem holds for X7 and X8 in the other partial file of the form. I could assign them in Load or in the constructor. Initializers on the declarations keep each default next to its name and apply before any handler runs, so I prefer them.

The values I'd use are margins of 10, X3 at 100, X5 at 22, X6 at 6, Y2 at 30, Y3 and Y4 at 40, Y5 at 25, YCL at 120, Z1 at 14 and Z3 at 10, with X7 at 50 and X8 at 5. I also need to split the comma-list declarations so each field can carry its own initializer. Code that later reassigns these fields still overrides the defaults, and that is probably fine, but I should check it. A test should open the score sheets on a drawn team competition and check that the layout is sane: the expected controls exist and are placed apart, not all at the origin.